In GetSheet, the local holding book.Application is named w. A reader could take it for a workbook or worksheet. Rename locals across these Excel helpers so each name says what it holds, for readability only, with no change in behaviour.

GetSheet stores book.Application in a local called w. For a Book area it reads the sheet from book.Worksheets by AreaName. For any other area it calls Goto on that local and returns ActiveSheet cast to _Worksheet. The single letter w hints at a workbook or worksheet, but the value is the Excel Application object. That hurts most at the Goto call, where it matters that Goto changes the application-wide active sheet. I am naming it app because that matches its type.

This is a pure rename, so the Book and Goto branches and the "as" casts stay exactly as they are. The same clean-up applies in the sibling extension helpers: _sheet becomes sheet, and shareWb becomes book. Other files may have similar names that still need a look. There is no new behaviour to test. Existing tests should pass unchanged, and a plain rebuild confirms that every reference was updated.